The shared math helpers have cryptic names such as cjx, clo, cky and cku, so readers cannot tell what call sites like the music volume checks in SoundEngine do. Give these helpers descriptive names and update every caller, with no change in behaviour.

In SoundEngine the music channel update sets bConfigChanged to the negation of MathUtil.cjx applied to the source volume. The music start path also returns early, clearing the clip, when cjx reports true for the mix volume. The comments there say music plays only at non-zero volume, so cjx is evidently a near-zero test. The name tells a reader nothing, and the same goes for clo (sign), cky (wrap index), cku and ckt (parse), cla (repeat) and the others used across the project.

I'm renaming these helpers in MathUtil and updating each call site, not adding wrapper aliases, because keeping both names would leave the unreadable ones in use. In this file the work is two mechanical replacements of cjx with IsNearZero. The other files get the same treatment, including doc comments that mention the old names, like the TweenStep summary. Any remaining callers of the old names still need a search. Behaviour must not change. A test should confirm that music with zero mix volume still leaves the clip null and that a non-zero volume still reloads the clip.